Calls that pass an already-integer field such as `heroInfo.Star` into lookups like `getHeroStarbyHeroIDAndStar` or `SetStar` still wrap it in a redundant `(int)` cast. These casts add noise and hide which fields truly need conversion. The same cleanup is wanted across the hero, arena, chat and camp code.

In the fragment-transfer component, the star-record lookup passes `(int)heroInfo.tid` and `(int)heroInfo.Star` to `DBStore.instance.getHeroStarbyHeroIDAndStar`. The cast on `Star` is probably a leftover from when that field had a different type. The other places that read `Star`, such as the `SetStar` calls and `UI_HeroExceed`, use it the same way, so I drop the cast there as well. I do the same for the lookups keyed on `byCityId`, `byFightType`, `byZoneId`, `carId` and the chat notice `type`.

I leave the `tid` cast alone. I haven't confirmed its type, and narrowing it without checking would be a behaviour risk. If `Star` were wider than `int`, removing the cast would stop the build, so compiling confirms the type converts implicitly to `int`. Because the value does not change, the hero star record and the icons should come out exactly as before. A test should check that the same `HeroStar` row is returned for a given hero id and star.